Repeated nested-message fields in the MTX catalog resources ("items" at the top level, and "pArray1" and "pArray2" in the catalog entry) are declared with the wrong value type. Because of this, their contents are probably not read as embedded protobuf messages. These fields should be typed as messages, so that catalog data, including the locale information entries, deserializes into structured results.

Right now the field helpers in `CreateHelpers` declare field 2 ("items") and fields 4 and 6 ("pArray1", "pArray2") as `ValueTypes.Object`. Every other entry uses a concrete kind: `UInt32` or `String`. As far as I can tell, the reader is driven by these `ProtoFieldInfo` descriptors, and `Object` is probably not the kind it uses for length-delimited sub-messages. So these repeated nested entries probably come back as undecoded values, or end up in `UninterpretedFields`, rather than being handed on as messages. I'm switching all three to `ValueTypes.Message`. That is the least invasive fix: the field numbers, labels (still `Repeated`), the packed flag (still false) and the names stay exactly as they are. Inventing a new value kind or special-casing these fields in the deserialize loops would be heavier.

Elsewhere, a new `LOCALEINFO` partial class has its own `Deserialize` and helpers. These are probably what one of these nested arrays gets decoded into. I still need to check how each `Deserialize` converts a `Message` result into the child type, because the handling for these field numbers may have relied on `Object`. A test should feed a catalog stream with repeated nested entries. It should then assert that each entry is parsed into its child type, such as `CountryCode` being filled in on a locale entry, and that nothing ends up in `UninterpretedFields`.